The application's document list does not track open documents at all. Adding a document never stores it, removing one does nothing, and the front document is always empty. The check for an already-open document never finds a match. The check for the current session file always answers yes. Because of this, the same file can be opened twice, no document is ever treated as the active one, and documents are not released when the application closes. The list needs to actually hold documents, know which one is in front, detect duplicates and the open session file correctly, and be safe to call from worker threads.

Right now every member of this collection is a stub. Add returns 0 without storing anything. Remove is empty. The FrontDoc getter returns null and its setter ignores the value. IsDocumentOpened always returns null, IsSessionFileOpened always returns true, and OnApplicationEvent does nothing. Everything built on the collection is therefore broken. I'll fill these in on top of the base collection, using the existing _frontDoc, _sessionFileName and _appForm fields. I'm assuming those fields are declared elsewhere in the class; I still need to check that.

IsDocumentOpened should match on the reference first. Failing that, it compares FileName case-insensitively, but only when the incoming document has a non-empty name, so that two untitled documents don't count as duplicates. IsSessionFileOpened should normalise both paths with Path.GetFullPath before comparing case-insensitively, and answer false when either path is empty.

The FrontDoc setter does nothing if the value hasn't changed. Otherwise it records the document, takes its FileName as the session file, and calls ThisDocIsTheFrontDoc on it. When the front document is removed, the last remaining entry becomes the front one, or null if the list is empty.

Add and Remove can probably be reached from background work. Rather than adding locks, I'll marshal both through _appForm.Invoke when InvokeRequired is true, so the list is only ever changed on the UI thread. Add returns the index through Func<int>.

In OnApplicationEvent, a CancelEventArgs means the application is closing. If that close wasn't cancelled, I clear the list and reset the front-document and session fields directly. That way Remove's reassignment logic and the setter's notification don't run during shutdown. Any other event just tells the current front document again that it is in front, which likely matters on activation. I should confirm which events are wired to this handler.

Tests should cover these cases: duplicate detection by name with different casing, untitled documents not matching each other, path normalisation in the session check, the front document falling back to the last entry when the front one is removed, and a cancelled close keeping the list intact.